The reports form still builds its XML output with the older clsHTXML class, while the rest of the project is moving to the MC40XML helper. Reports should use the same XML handling as everything else, so their output matches and the old class can eventually be retired.

Right now frmReports holds a form-level field, myXML, typed as clsHTXML. In the report-building routine it creates a fresh clsHTXML instance after it sets up the RTF recordset, and before it fills in the vendor name and version labels. The need is to switch the form to MC40XML. The simplest way is to change the field's declared type and the single place where it is instantiated. I am not adding an adapter or keeping both classes side by side, because the form only talks to myXML through its own members.

The risk lies in the calls made on myXML further down the form, for both message and non-message reports. Each of those calls still needs a look to confirm that MC40XML exposes the same methods and properties with compatible signatures. If any differ, the compiler will flag them and I will adjust them. A test should generate a report of each kind, with IsMessageReport both false and true, and compare the output against what clsHTXML produced.